The controls-interface-selection plug-in cannot be driven end to end the way the configurator drives it: asking for a script by its id, handing it a device and writing or reading through it. The older script leaves its interface order for memory-bank bits to be filled in elsewhere, and its two methods share one name although one reads the current state and the other queues a write. I want each script obtainable by its id with a communication manager, ready to use at once, and callers able to tell reading from writing.

In this file the class keeps an `InterfaceTable` property whose order sets which bit each interface takes in the memory bank. The class itself never fills it, so a fresh instance carries no order until some other code assigns it; where that happens still needs a look. There are also two overloads called `SelectedInterface`. The one taking only a `NetworkNode` clears the stored selected-interface data and queues a read. The one taking the selected interface, the available list and a node queues a write, and it throws with `LocalizedTextSix` when the available list is empty. At a call site only the argument count tells them apart.

I plan a constructor that takes `CommLayer.ICommunicationManager`, passes it to the base, and sets the full interface order there: 1-10V, DALI, Touch, analog rotary, one push-button, touch-and-dim, line switch, AmpDim, coded mains, TRIAX ballast and minimum-dim-level 1-10V. `InterfaceSelectionFeature2` gets the same treatment with its shorter five-entry order. Each class also gets a script id taken from its own name, so a lookup and the class name cannot drift apart. I will rename the overloads to `ReadInterfaceState` and `QueueInterfaceSelection`, which means every caller of either one must be updated. The base constructor and the plug-in's script lookup also need checking so they accept the manager and the device.

A test should get each script by id, write a chosen interface through it, and check the memory-bank bytes. Because bit positions follow the table order, any reordering would show up there. It should also read the state back, and check that an empty available list still raises the error instead of writing.